When a batch of receipts is checked before sending, one receipt with missing customer details (country, province, district, address, or tax/ID number) should keep the send button disabled. Today a later valid receipt can still enable it, so an incomplete batch can be sent. A customer with neither a tax number nor an ID number also crashes both the check and the send. And when the tax authority step fails, the user sees a message box but the result list records no error for that invoice. The check should be reliable, missing numbers should be handled, and failures should show in the results.

The validation callback walks each receipt's CARDS, builds veknumber from VGN or, failing that, TCN, and returns early with a red label and the wrong-process image when a required field is missing. The comment there says returning keeps the button off for the whole batch. That only holds for the callback that found the problem. Each receipt's check probably runs its own pass, and the enabling branch only compares checklist against Despatchos.Count and e against "0". So once the count reaches the total, a later clean receipt turns btnPrint on and sets "Kontrol Tamamlandı", which hides the earlier failure.

The fix I want is a form-level field, eksikBilgi, set to true just before the early return and checked as an extra condition in the enabling branch. I considered counting failures or not advancing checklist on failure. But I would need to confirm exactly where checklist is incremented before changing it, and a sticky boolean states the intent directly: any missing data in the batch blocks sending. I will reword the comment so it describes what the flag does. If the form can re-run the check on the same instance, the flag would also need resetting at the start of a run. That still needs a look.

The same block calls Replace on veknumber with no null guard. If VGN is blank and TCN is null, this throws before the IsNullOrWhiteSpace check can report the missing number. Coalescing to an empty string sends that case into the missing-info path. The send path builds veknumber the same way and then branches on Length == 10, so it needs the same guard. There, an empty value falls into the person-name branch rather than crashing. That is acceptable only because the check should already block such a batch.

Separately, the send branch that shows "Fatura Gib E İşlenemedi HATA" leaves ress untouched, so the result list shows nothing wrong for that invoice. I will set ress.hata to "Fatura Gib E İşlenemedi" and ress.durum to "HATA".

Tests should cover three cases. A batch with one incomplete receipt among complete ones must leave btnPrint disabled whatever order the receipts finish in. A receipt whose VGN and TCN are both null must not throw. And the failure branch must produce a result entry marked HATA.